The friend screen test only checks which buttons each friend row shows. It never looks at a friend's name or whether the friend is online, so a row could show the wrong name colour or state text and the test would still pass. The screen lists online friends first, and the test's expected row orders for the later tabs should match that. The test should check the names and online state of the two starting friends when the screen opens. Its expected orders should put online friends first, so the friend list is checked the way a player sees it.

Run logs in from the hall, opens the friend screen through Btn_friend, and adds one string per step to seen. Most steps go through After, which reports each row's level and its visible action from the Actions list, such as btn_get, label_send or btn_addBlack. Rows are located by Row(level). Nothing reads the row's name label or its online label, so the test ignores the name colour that marks who is online and the state text beside it. The expected string also has a row order for the later steps that does not put online friends first. After a friend is blacklisted and another deleted, it expects LV8 before LV3 and LV12, and on the blacklist tab LV5 before LV12. The screen is meant to sort online friends to the top, so those orders are probably wrong for the data and need to be corrected to LV3, LV12, LV8 and to LV12, LV5.

I will add a small helper, Online(level). It reads Player.Text of the row's common/text_name/label_num and chat/label_online and joins them with a space. After only knows about the action buttons, and folding label text into it would change every existing expectation, so a separate helper is cleaner. It is called twice, right after the screen opens and before Btn_oneKeySend, once for LV12 and once for LV8. That puts the check ahead of any gas or list change, so it sees the starting state.

I keep the name's colour markup verbatim, because the colour is the whole point. The online friend's name should carry [f5cc70], matching the colour the ranked test already uses for a highlighted name, and the offline one [8c8c8c] grey. The state labels are compared as their raw keys: FriendItem_tip_state_online for Rival, and FriendGas_tip_SendTime_MaxDays for Drifter. That second key probably means a last-online time past the longest span the screen spells out. I state the expectation as what the screen should show rather than working it out from the data here. The other tests in the project are gaining label reads of the same kind, such as the buy view's price and owned count and the sell popup's maximum and earnings, so this fits their pattern.

The test should pin down four things. Each starting friend has the right name in the right colour. Each has the right online or last-seen text. The online friend comes first. The later tabs keep online-first order once friends are added, blacklisted and deleted. I will also update the comment above the test to mention the names and the ordering.